The editor checks several different EnableBehaviour values (Always, ForceMarking, XEdit, DontSet) for what is really one case: a static sidebar, popup or picture. The creation command sets one value while other panels look for others, so those panels misbehave. All checks should agree on one value.

In this property board, two checks compare against EnableBehaviour.Always. One hides the popup's trigger, position and start-point controls. The other collapses the whole panel when the sidebar or picture is Always. Elsewhere, the marking toolbar checks ForceMarking, the marking control's default-tool selection checks XEdit, and another property panel collapses on DontSet. The command that creates StaticSidebar, StaticPopup and StaticPicture objects sets Always. So an object created as static satisfies this board's checks but probably not the toolbar or selection-tool ones. The cause is several enum members standing for one idea.

I am moving every site, including the creation command, to a single EnableBehaviour.Static value. I prefer this to keeping the current names and making each consumer test for several of them. Those or-chains would drift again. The explanatory comments here still say "Always", so I should reword them too.

The remaining old members and any saved projects that store them still need a look, so that older data maps onto Static. Tests should confirm three things. A new static popup hides its trigger and position controls. A static sidebar or picture collapses this panel. A non-static object keeps it visible.